The hand-written XML reader in PLCnextBase.Internals is hard to follow because of its names. The whole file's text sits in a variable called `Dum_str`, the collected `<?…?>` declarations sit in one called `test`, and the name and value fields are each set twice in a row, first to a one-space string and then to an empty one. A similar throwaway name, `uselessAddr`, appears in the IPv4 check in the util code. I want these names to say what they hold and the redundant assignments gone, so the parser can be reviewed and maintained. Parsing results must stay exactly as they are.

The parser reads the stream line by line and joins the lines into one string with no separators between them. That string is called `Dum_str`. The code then cuts out every `<?…?>` block, collects the blocks in an array called `test`, and stores that array in `header`. After that it walks `Dum_str` one character at a time with `charPos`. It skips comments, handles closing and self-closing tags by trimming `nodePathName`, and reads element names, `name="value"` attributes and text content into `Node` objects. Almost every condition in that loop is a `Substring` call on `Dum_str`. The name says nothing about what the string is, and that makes the loop harder to read than it needs to be.

The problem is only one of readability. `Dum_str` is the file's full text with the declarations removed as the loop goes on, so I'll call it `fileText`. `test` holds the processing-instruction declarations that end up in `header`, so `declarations` fits it. Renaming them everywhere, in the comment-skip, closing-tag, opening-tag, attribute and text-value branches, does not change any index or comparison.

There are three places, for `node.name`, `subElement.name` and `subElement.value`, where a null field is first set to `new string(' ', 1)` and then at once to `""`. The first assignment is dead because it is always overwritten. Dropping it leaves the field as `""` in each case, which is what it already ends up as now. I'm not merging these null checks into something like `??=` or restructuring the loop. A plain rename and deletion is easy to verify by reading. Reworking the character-by-character scanning would be a behaviour change and would need its own review.

In the IPv4 helper, `uselessAddr` becomes `parsedAddress`. The call `IPAddress.Parse(address.ToString())` also loses its `ToString()`, since `address.Split('.')` sits right next to it, which makes `address` probably a string already. I should confirm the parameter type before relying on that. If it is a string, `ToString()` returns the same text and the result of the check is unchanged. If `address` could be null, `ToString()` would throw a NullReferenceException and `Parse(null)` would throw an ArgumentNullException. Both are caught by the same `catch (Exception e)`, so that path behaves the same either way.

I need to make sure the rename catches every use inside the method, because C# would not compile if a leftover `Dum_str` remained. I also need to be sure no other member of the class already uses the names `fileText` or `declarations`, which would cause shadowing. I'd search the class for both names before renaming. Nothing outside the method refers to these locals, so no callers need to change. `header` and `NodeList` keep their names and contents.

A test should show that the output is identical before and after. The input I'd use is a sample file with one or more `<?…?>` declarations, a comment, nested elements, attributes with double-quoted values, a self-closing tag with and without attributes, and text content. The test should compare the resulting `header` entries and, for each node in `NodeList`, its name, layer, path name, properties and value. It should also cover a file with no declarations, so the else branch that sets `header` runs. For the address helper, a few cases are enough: a valid dotted quad, an IPv6 string, a short numeric form such as a single integer, and an invalid string. Each should return the same boolean as before.